The tutorial-draw test, NewAccountDrawsItsFirstCardThenStartsTheFirstQuest, replays almost the whole first-play flow that the main tutorial test in another file already walks through. Its checks should live in that existing walkthrough, so the suite keeps its coverage without a near-duplicate that has to be maintained in two places.

NewAccountDrawsItsFirstCardThenStartsTheFirstQuest starts a GameProcess and taps through naming, the tutorial draw and the follow-up dialogue. It then checks that the account holds a single card, that "新しい仲間が加わりました！" appears after tapping btn_ok and waiting, that the last state ends in LLState_Quest, and that cards[0].userInventoryId leads decks[0].ids. The first-play test in the other file drives the same opening sequence, so the two overlap almost entirely.

Rather than keep a second copy of the flow, I am moving its distinct assertions into that walkthrough. There, the loop gets split so the "新しい仲間" message is checked right after btn_ok and the wait, and the first-deck check runs once the greeting "はじめまして、Heroさん" is visible. The LLState_Quest assertion does not carry over directly, so I still need to check that the rest of that walkthrough covers entering the first quest. With that, this test can go, and the takeover test and the helpers Start and LastState stay as they are.